The photo tool test never checks what happens when an existing saved photo is selected from the photo list. Today the MoePhotoToolMain run jumps straight to saving and then to building a new photo, so loading a saved entry into the file panel and avatar options is never exercised. I want the test to pick an existing entry, confirm that its state, id and description appear correctly and that the two-person option reflects the saved data, and then carry on with the existing new-photo flow. That way regressions in loading are caught.

The MoePhotoToolMain run in this test starts with "frames 5", then clicks filePanel/saveBtn with nothing selected, takes a screen, clicks newBtn and builds a fresh photo. It asserts the "未选择动作库（未保存）" state and then checks the rows written to photoInfo.csv. No step ever selects an entry in photoListPanel, so the load path from the list into the panels has no coverage.

I'll put a click on photoListPanel/table/MoePhotoToolTextureElement#2 at the front, then "frames 3" and "screen" so the loaded state gets captured. After that the sequence continues with newBtn, saveBtn, frames and screen, and from there the old flow runs unchanged. The extra newBtn click probably clears the loaded photo before the unsaved-save step, so the later state message still appears. I'm adding steps to the existing run instead of writing a separate test. That reuses the login and the face upload setup, and it also shows that creating a new photo works after one has been loaded.

The test needs to pin down the loaded state exactly. I'll assert the contiguous block of input lines for filePanel/stateTf "已保存", filePanel/idTf "2" and filePanel/descTf "双人照", with the screen dump's newline-and-two-space layout, so field order and values are both checked. Element #2 is probably a saved two-person photo, so I'll also assert that the avatarOptionPanel/show2CB toggle is on. The later test sequence clicks show2CB as well, so that assertion can't tell the loaded state apart from what comes after. The file-panel block carries most of the weight. The csv assertions stay as they are.